The test suite leans on engine members that the game code never touches and that the targeted engine API does not offer: GameObject.activeSelf, PlayerPrefs.HasKey, and an AudioSource play counter. This ties the tests to helpers beyond the API the game targets, so they say nothing about whether the game behaves correctly on the engine surface it actually uses. The suites, the menu tests among them, should state the same expectations using only the API the game itself relies on, and should keep checking active state, cleared preferences and click sounds.

In the menu tests, window and toggle visibility is checked through activeSelf, the RemoveAll test checks that "CountLevel" is gone with HasKey, and the button-feedback test counts sounds with audio.playCount after cycling pointer down, up, enter and exit. None of these belong to the API the game is written against, so I am moving the assertions to the members the game already uses. Visibility becomes the active property. The sibling suites need the same treatment: the reward, language, play-level and pause tests use HasKey too, and the map and sound tests count plays.

Without HasKey, a cleared key reads as GetInt returning 0. This is slightly weaker, because a key explicitly saved as 0 would also pass. In the RemoveAll case the key was set to 7 just before, so reading 0 still shows that the value was wiped. Where the old check was only that a key exists, as in the pause test's LvlVariation, I would rather set a known value first and assert it comes back.

Replacing the play counter is trickier. Play count accumulates, but isPlaying is momentary, so in the pointer loop I have to read it right after each send and before the half-second wait. Otherwise a short clip may already have ended. The expectation becomes that audio is playing exactly on the press step, the one where scale is 0.8, and not on the other three. This relies on the press sound finishing within the 0.5 s wait, so I need to check the clip length set on that button in the test setup. In the map tests the opposite holds: the clip has to outlast the waits, so it probably needs to be made longer there. The volume assertion and the scale checks stay as they are.